The VM checklist class that runs Defender and quarantine checks inside a disposable virtual machine is hard to read in a few places. The options field has a one-letter name, so guard conditions and timeouts such as `_o.DryRun` and `_o.DetectionTimeout` tell a reader nothing at a glance. The tamper check calls its second quarantine entry `e2`, which does not say why it exists. The first-line helper is also longer than it needs to be. Please tidy these names and that helper so the code is easier to review. Behaviour, messages and the report must stay exactly the same.

The class keeps its configuration in a field named `_o`. Every use of it is a setting that changes what the checklist does. The guard in `Run` uses `_o.DryRun` and `_o.ConfirmedDisposable` to decide whether to refuse on a machine that does not look virtual. Besides that, `_o.WorkDir` picks the folder, `_o.Sample()` makes the test bytes, and `_o.DetectionTimeout` sets how many five-second polls run and appears in a failure message. A one-letter name hides all of that. Renaming the field to `_options` matches the constructor parameter and says what the field holds. I'm renaming rather than adding locals for each setting because `dry` already does that for one value, and doing it for the rest would only add clutter.

The rename is private to the class, so nothing outside should break. I still need to catch every reference: the constructor assignment, the VM guard, the work folder, the `dry` local, the sample bytes, the poll count, and the interpolated timeout in the "did not report the sample within" message. The compiler will flag any I miss, since `_o` stops existing.

In the V09 step, `e2` is the entry made by quarantining the restored sample a second time, with reason "vm-test-tamper". Its `.qdat` file is then overwritten with "tampered", and `Restore` is expected to throw `InvalidDataException`. Calling it `tamperedEntry` says what it is for. It is used in three places inside that lambda: creation, building the `.qdat` path, and the `Restore` call. All three need the new name. I should make sure the name doesn't clash with anything else in scope.

`FirstLine` copies the input into `text`, splits it into `line`, and returns `line`. The locals add nothing, so it can be one expression: treat null as empty, split on '\n' with a limit of two, take the first part, and trim it. Behaviour is the same. Null gives an empty string, an empty string gives an empty string, and a trailing '\r' from Windows line endings is still removed by `Trim`. The method stays static and private.

Nothing else should need to change. The exception texts, check IDs, titles and outcome messages stay the same. The poll count is still the timeout in seconds divided by 5, cast to int, with a minimum of 1. The `Settle` constant and the objects built in `Run` (`AuditLog`, `QuarantineStore`, `DefenderService`, `ProcessGuard`) are not touched. If any tests or other code reach into the class by reflection or match `_o` by name, they would break, but that seems unlikely. A quick search of the project is cheap, so I'll do one.

Since this is a pure refactor, existing tests for the checklist should pass without changes. It's worth confirming that a few paths are covered. A non-VM run without dry run or confirmation should still throw `InvalidOperationException`. A non-empty work folder should still throw `IOException`. V09 should still pass when restore rejects the tampered data. The detection timeout message should still show the configured seconds. A small test of `FirstLine` through a failing scan's `StdErr` would pin the null and multi-line cases, if there is a way to reach it.